Two problems need fixing. When a page is scanned for the listed match names, a later mention of the last name, after every name has already been found, adds an extra entry. And while an alert flashes the tray icon, each toggle loads a fresh icon from the embedded resources and never releases the old icon or its resource stream, so a long alert keeps eating resources. Each name should be recorded only once, and the flashing should not grow memory or handle use.

The page scan loop runs while sline is not "***EOF***" and i <= lst.Count. The existing comment says i reaches lst.Count once every match is found, and that match then keeps the last name. So with the bound at <=, the loop keeps reading lines after the last name is found. Each further line containing that name is probably matched again and adds a duplicate entry. Changing the bound to i < lst.Count ends the loop as soon as the final name is found, which is exactly the point where nothing is left to look for. The same condition already stops at end of page, so that path does not change. A test should feed a page where the last name appears twice after all the others, and expect exactly one entry for it.

In the flash timer and in the code that stops the alert, the code writes iconMain.Icon = new Icon(assembly.GetManifestResourceStream(...)) in three places. The stream is never closed, and the replaced Icon is never disposed, so every tick leaks both.

I am putting the load behind one helper that takes the resource name. It keeps the current icon, reads the new one inside a using block on the stream, assigns it, and then disposes the old icon. Doing this once, rather than patching each of the three call sites, keeps the dispose order the same everywhere: the new icon is assigned before the old one is released, so the tray never holds a disposed icon. The stop path still ends on the normal icon and sets iconState to 0.